The controller that starts file copy jobs and updates a user's vault permissions has small readability problems. The copy action builds the job's destination folder path into one local variable and then copies it into a second one for no reason. Both permission-update loops use an unclear name, sstms, for the vault entry looked up from the server's current list. That makes the selected/unselected comparisons harder to follow. I want these spots tidied so the intent reads plainly, with no change to copy-job or permission behaviour. Similar cleanups are going into sibling projects at the same time.

In the copy action, each job gets a fresh Guid, and its destination is the download directory combined with that GUID's string form. That value goes into destDirPath and is then assigned straight to jobDestinationPath, which is the only one passed to StorageManager.CopyFiles. The extra variable adds nothing. I'll compute jobDestinationPath directly from Path.Combine and keep the comment about per-job GUID folders. Nearby code probably doesn't read destDirPath, but I'll check the rest of the method before dropping it. The path passed to CopyFiles stays the same.

In the permission update, one loop walks the submitted vaults marked Selected and the other walks those not marked. Each looks up the matching entry in result.VaultList by Vault.Id and, when found, compares the server's Selected flag to decide whether to add or remove a permission. The lookup result is called sstms in both loops. It is unclear what that name stands for, and it hides that this is the server's current state of the vault. I'll rename it to currentVault in both loops so the conditions read as "if the current vault is not selected, grant" and "if it is selected, remove". This is a rename only. The null check, the order of the loops and the calls to UserManager stay as they are. Each loop declares its own variable, so reusing the name in both is fine.

The same kind of cleanup is happening elsewhere: temporary variables that only get returned are inlined, and redundant ToString calls on FileUID go away, probably because it is already a string. Nothing here should change behaviour. The existing copy and permission tests should pass unchanged. If I add anything, it should check that the job destination equals the download directory joined with a single GUID segment. It should also check that permissions are granted and removed only when the server's Selected flag differs from the submitted one.